The server script in a few places checks booleans by comparing them against local variables that only ever hold true. This happens in the creature slot update, in the per-frame update (pause and slow-motion handling), and in the level-setup coroutine (upgrade and trick button visibility, and the completed-level check). These placeholder locals make the conditions harder to read and invite confusion about whether the comparison means something. I want these checks written as plain boolean tests, with no change to what any of them do at runtime.

In `ECreaSlotsUpdate`, `Update` and `SetLevelerC`, each method declares a local (`isTrue` or `btrue`) set to true and never changed. It then writes conditions like `useSaved == isTrue`, `gPause == isTrue`, `setSlow == isTrue`, `WDone == btrue`, `seeUpgr == btrue` and `seeTri == btrue`. These compile as comparisons against a bool, so every one of those operands must be a bool or a nullable bool. Comparing a bool to a constant true gives the operand itself. The locals add nothing except noise, and a reader has to scroll up to confirm the local is never reassigned.

The fix is to use each flag directly as the condition and delete the three locals. I considered swapping the locals for the literal `true` (`== true`), but that still leaves a redundant comparison. Since the operands are plain bools and not nullable ones, the `== true` form buys nothing. In `ECreaSlotsUpdate` the local is declared before the `Network.isServer` early return, and nothing else reads it, so removing it does not touch that guard. In `SetLevelerC`, `WDone` sits at the end of an OR chain with the `lCompl` checks. Dropping the comparison keeps the same short-circuit order, so `WDone` is still only looked at when none of the `lCompl` values match.

The one case to double-check is whether any of these fields could be something other than a plain bool. A nullable bool would make `== true` and a bare test behave differently, or stop a bare test from compiling. The existing comparison against a bool local already rules out most other types. I should still confirm the declarations of `gPause`, `setSlow`, `WDone`, `seeUpgr` and `seeTri` when I make the edit. I also need to make sure no later code in these methods reads `isTrue` or `btrue`, because removing the declarations would then break the build. Nothing else in the file or project should need to change.

There is no behavior to add, so a test should confirm nothing moved. The Y-key pause toggle on the server should still send `setPause` with false when paused. Slow motion should still ramp `Time.timeScale` when `setSlow` is set. The `B_gui3_1` and `B_gui3_2` buttons should still be handled according to `seeUpgr` and `seeTri`. The `GUIt` prefab should still be instantiated on level 0 when `WDone` is set or `lCompl` is 2, 4, 7 or 9. Slot data should still come from `partSlotsArray` or `partSlotsArrayTemp` depending on `useSaved`.